The DRC clearance error without distances is broken. The list of clearance types comes out with literal "{0} - {1}" text between the names instead of a plain separator. The short message also fails to fill in, or leaves out, the IDs of the two objects involved. The message should read cleanly and name both objects.

Right now the clearance type names, with None left out, are joined using "{0} - {1}" as the separator. That text is passed in as a format argument and is not parsed as a format string, so the placeholders show up word for word between every pair of names. A plain " - " is what is meant.

The bigger problem is the empty-distance branch. The comment says the joined types are argument {4} of the short format. That implies the format also expects {1} and {3}, which are probably the parent and hit object IDs. Yet string.Format gets only layer_name, the error type description and types. So index 4, and probably 3, has no matching argument and the call should throw a FormatException. Even if it didn't, the types would be in the wrong slot.

I'll pass layer_name, parent_object.ID, error_type.ToDescription(), hit_object.ID and types, in that order. The distance branch keeps its four arguments, which match the {0} to {3} the comment describes.

I still need to check the actual text of error, and whether parent_object or hit_object can ever be null at this point. The next question is whether that is a real case at all. Both objects are already handed to the result, but nothing here shows they are dereferenced before this fix.

A test should hit the zero-distance path. It should check that no exception is thrown, that both IDs appear, and that the types are separated by " - " with no stray braces.